The generated entity classes in the ERP DBM layer have drifted apart. CFGruppo2 and several sibling entities (F24Ufficio, VBSconP, CGLiqTotale and others) call AdjustValue with named arguments that do not agree from one class to the next: maxLength, nullable, allowNull and trim. Their PK classes report different domains (Main, ServerPrimary, Erp), and some classes carry no LINQ table mapping at all. The entities should build against the shared base and resolve to the ERP domain. Each one should also be mapped to its dbo table, so standard LINQ-to-SQL mapping finds it like the others.

Today CFGruppo2 is marked as an entity only through Tornenix's own DbTableAttribute, with the name "dbo.CFGruppo2" and the keys Cd_CFGruppo1 and Cd_CFGruppo2. It has no System.Data.Linq.Mapping.Table attribute. Anything that reads mapping through the standard LINQ attribute model probably does not treat it as a table. CGLiqTotale already uses Column attributes on its properties but lacks the Table attribute too, and VBSconP lacks both. So I add the Table attribute with the same "dbo.…" name the DbTable attribute already declares, so the two can't disagree. For CFGruppo2, I still need to check whether its properties carry Column attributes, since the Table attribute alone may not be enough.

The AdjustValue calls are the second problem. In this class the key properties use maxLength:3 and Cd_CACda uses nullable:true. Elsewhere the same second boolean slot is spelled allowNull or trim. Named arguments bind by parameter name, so these spellings cannot all match a single AdjustValue signature. Whichever name the base class actually uses, the other files probably fail to compile against it. Renaming every call site to one agreed name would also work, but it ties each generated file to a parameter name that has already proved unstable. Positional arguments keep the same values and bind by position only. That also matches the order the calls already use: the flag first, then the length.

In practice the keys become AdjustValue(value, false, 3) in the getter, the setter and the clone path alike. Cd_CACda becomes AdjustValue(value, true) with no length, the same as before. Descrizione and the other plain calls keep their single-argument form. One detail matters here. The key calls never set the flag before, and they relied on its default. Passing false positionally assumes the default is false. I should confirm that in the base class, or the key columns' behaviour quietly changes. The same check applies to the sibling files, where trim:false/true and allowNull:false map onto the same slot.

The PK nested class returns Domain.Main here, while siblings return ServerPrimary or Erp. These entities all belong to the ERP schema, so they should all report Domain.ERP. I expect the enum now spells that member ERP. If so, Erp and Main would probably fail to compile, and the resource resolution that depends on the domain would be inconsistent anyway. I still need to look for any other generated entity, or the generator template itself, that still emits the old names or named AdjustValue arguments. Otherwise the next regeneration brings the same drift back.

There are a few edge cases to watch. In the clone path, unknown dictionary keys are still ignored and Ts is still copied without adjustment. Nothing there should change. Normalising in the setter before the comparison means an over-long key still truncates to 3 characters before the change check. The guard that blocks changing Cd_CFGruppo1 or Cd_CACda once their reference is loaded is not touched.

Tests should pin several things down. CFGruppo2 resolves through the LINQ mapping model to "dbo.CFGruppo2". Its PK reports Domain.ERP. Setting a key longer than 3 characters stores the truncated form and raises no change event when the truncated value equals the current one. Null for Cd_CACda survives both the setter and Clone with a changes dictionary. Cloning with overrides applies the same truncation as the setters.